Every battle state constructor requires a stateData Hashtable, even though many callers have nothing to pass and would hand it null. Constructing battle states should allow leaving stateData out. The state files also carry many unused using directives, which clutter them and should be cleaned out.

Right now ResolveProgressiveSkillsBattleState and its sibling battle states (ResolveEnemySkills, SortPokerHandBattleState, ActivateSkillsBattleState, CollectLootBattleState and others) each take a Hashtable stateData as a required constructor parameter and forward it to BaseBattleState. Callers with no data probably pass an explicit null, which is noise. Giving stateData a default of null on each subclass constructor lets callers drop it. Existing calls that pass stateData keep compiling. I make the parameter optional rather than adding a second overload on every state, because one parameter is less to maintain. It stays last, after triggerLocation and targetObject, as an optional parameter must. I still need to check that the base class handles a null stateData, and any code that reads it, since more null values will now reach it.

While I'm in these files I remove the unused using directives, such as Core.Display, Core.Display.Layout, View, BattleMap and the Service.Remote MethodParams/MethodResults namespaces. I have to confirm each file still compiles afterwards and that no extension methods or types came from a dropped namespace. A test should build each state with and without stateData and check that both compile and enter the state correctly.